The development chart (market, cash and investment lines) quietly tolerates broken state. If its line manager is missing it skips drawing without a word. Players that are null, a missing player list and missing history lists are all filtered out or skipped. A setup or data error therefore shows up as an empty or partial chart rather than as a clear failure. I want the chart to assume the game state is well formed and to fail fast when it is not, with simpler code paths. Players with no recorded history yet must still be handled normally.

Right now `Draw` wraps everything in `if (manager != null)`, so a component that was never given its round-line manager just renders nothing. The three `Set...Development` methods go through `GetPlayers`, a private helper. It returns an empty list when `OI2.Players` is null and otherwise copies the list, dropping null entries. `ToFloat` treats a null history as empty. Both loops in `SetDevelopment` skip null entries in `values`, and the second loop also skips histories whose `Count` is 0. None of the null guards match a state the game should reach, so each one only hides a real fault.

I plan to remove the guards instead of adding logging to them. A null manager, a null player list or a null history means initialization went wrong somewhere else, and a NullReferenceException at the point of use is easier to trace than a blank graph. The `history.Count == 0` check in the second loop is different. An empty history is legitimate, for example a player who has no months recorded yet. `first` and the later indexing are computed from `history.Count`, so I keep that skip and drop only the null part of it. Nothing in the `Months` windowing changes: `start`, `months` and `first` stay as they are.

Reading `OI2.Players` directly means the methods now pass the shared list itself rather than a private copy. I still need to check that `SetDevelopment` never adds to, removes from or reorders `players`, because any such change would now affect the game's own list. I also need to confirm two ordering points. `manager` has to be assigned before the first `Draw` call, probably in content loading. `OI2.Players` has to be populated before any of the `Set...Development` methods run. Otherwise the new crash would land on a path the game actually uses, not just on a broken one.

Tests should cover three things. The first is that the chart still builds its lines correctly for players with full histories and for a player with an empty history, with `lines` and `colors` staying aligned by index. The second is that only the last `Months` entries are used. The third is that calling the setters with a null history, or drawing without a manager, now throws instead of silently producing nothing.